The cruiser upgrade test in CityJobsTests leaves state behind. After "make now" upgrades the batch of cruisers, the shipyard panel stays in upgrade mode, and the upgraded ships of class 5 stay in the barracks. Later tests then see a different panel mode and different ship counts. The test should end with the panel back in build mode and the barracks' ship classes as they were, so tests stay independent.

Right now the test grants a batch of cruisers with "addu", upgrades them through yard.ShipUnLockPanel.OnClickMakeNowBtn2, and waits until the cruiser count drops back to `ships`. The upgrade turns those cruisers into ships of id 5, probably the next rank. The finally block only restores the oil values on the server role and on the client. So two things leak: the panel is left in its upgrade view, and the class-5 count is higher by `batch`. To put the view back the way a player would, I want to call OnClickCancelUpgrade right after the pump inside the action. That uses the panel's own cancel button rather than poking at its fields.

For the ships, I'll record the class-5 count up front as `next`, clamped at zero the same way `ships` is. In the finally block I'll send GameSendMsg.C2STroopDestroy(5, batch) and pump until GetShipNumById(5) is at or below `next`. Putting it in finally means cleanup still runs if the assertion fails. The catch is that if the upgrade never happened, the destroy would remove pre-existing class-5 ships or be rejected, so the pump condition needs to hold in that case too, and I should check that. The price assertion stays the same.